Saving a document that holds a shapefile connection and a select command on it, then loading it back, is not reliably round-tripped. After loading, the command should still have its command text and a working connection with the same connection string, and it should read the same geometry and attribute values as before. Users need saved documents to come back usable, not only parseable.

DocumentService and the environment are static and load only once. That means a save/load test cannot share a domain with the other tests. The environment tests already solve this with InNewDomain, but that helper is private. I'll make it internal so the shapefile tests can run their body in a fresh AppDomain. The other route would be to reset the static state by hand, and nothing in the helper's comment suggests that is supported. The fixture code also probably needs a look, and possibly the serialization of ShpConnection and ShpSelectCommand. After a load, the command may come back without its connection, or with a copy that cannot open, and I have to check for that.

The test writes a one-polygon shapefile with a numeric ID field whose value is 7. It registers the connection in DbConnections under "parcels", adds a select command, saves to document.xaml, and loads that file back from a stream. It should check four things: exactly one command returns and it is a ShpSelectCommand; its CommandText is "parcels"; its connection string equals the original one; and executing it reads the square's ring coordinates and ID as 7.0. The read proves the reloaded connection is live, not just a stored string. Because the body runs in another domain, the delegate has to be a static method.